When several elements are edited at once in the element dialog, the geometry extracted for each one is always built with the dialog's kind and area. If the kind field still shows the first element's value, a plate is previewed as a stiffener, so its live verdict differs from what its saved element gives. Each element should be previewed with its own kind and area unless the user set those fields for all of them.

In the auto-pull path, the seed object passed to ScantlingPanel.ExtractGeom takes "kind" and "area" from Sel(_kind, "plate") and Sel(_area, "bottom"), which read the dialog's combos. With a multi-selection, the combos may still show the first element's values and not values the user chose for the whole group. So a new stiffener and a new 2 mm plate edited together both get extracted as whatever the kind box shows. The plate's span, spacing and thickness are then pulled as if it were a stiffener, and the live result no longer matches the element that is saved.

The fix is to use the dialog's value only when the field is in `shared`. Otherwise I take the element's own el["kind"] or el["area"] through S(), falling back to the dialog value when the element has none yet. I won't drop the combo values altogether, because a genuinely shared edit must still drive extraction. A test should select a new stiffener and a new thin plate together and press Define / Edit. It should then check that the reported first failure text starts with the text of EngineCheckOne run on the saved plate, cut before its last " (".